Two problems in user handling need fixing. Printing a user's work items with no row selected in the program user grid throws instead of doing nothing. And when deleting an online user, the save can succeed while the list refresh fails, and then the user never gets flagged for online deletion sync, so the deletion is lost on the server.

The print case builds its title by casting listSuc.programUserDataGrid.SelectedItem to ProgramUser three times. The comment beside it already says this case needs a selected row, but nothing checks for one. With no selection the cast yields null and the title code throws. The fix I want is the smallest one: leave the case early with a break when SelectedItem is null, before the tabbed text is built. Printing silently does nothing then, and the other print cases stay as they are.

In the delete path, the online sync flag is set only when opStatus.IsOK is true. The SaveButNoListUpdate error code means the deletion was persisted and only the list refresh failed. Treating that as a failure leaves the deleted user unflagged, so I'll accept it too, still only when OnlineUserGuid is non-null. Tests should cover printing with no selection and deleting an online user under SaveButNoListUpdate, for both fully-deleted and partial cases.